Paragraphs whose line spacing mode is set to Leading are not laid out correctly. The extra space a user asks for is not added on top of each line's natural height when the paragraph is measured, when the first line's offset is worked out, or when the renderer moves down to the next line. Measured heights then disagree with what is drawn, and spacing does not match the setting. Leading should mean a line's own height plus the given spacing. It should behave the same when measuring, splitting and drawing, so paragraphs fit the space reserved for them.

In the paragraph drawing code, every place that turns a line into vertical space switches on PdfFormattedParagraphLineSpacing. One case adds ReduceStub.LineSpacing as a fixed amount. Multiple multiplies the line's PrintCondition, its natural height, by LineSpacing as a factor. Leading has no case in these switches, so a Leading paragraph probably falls through to whatever the switch does when nothing matches, and the requested spacing is lost. The same gap appears in several places. One is the running currentHeight total. Another is the firstLeading computations in three separate drawing paths. The last is the text-position move before each next line, which goes through ConditionService.ConnectNode with a negative vertical offset.

Leading is meant to be additive, so its amount is PrintCondition plus LineSpacing. I will add that as its own case next to Multiple in each switch. Folding it into the fixed-amount case would drop the line height. Changing the default would quietly affect any other mode that relies on it. For the text move, the whole sum is negated, because the existing cases move down by a negative amount. The sum has to be wrapped so both terms are subtracted, not just the first one. The move uses lines[i + 1], the line being moved to, as the other cases there do, and I keep that.

The formatted-content measuring code has matching switches. It computes total height, per-chunk heights when splitting, and a per-line lineHeight. These need the same Leading case. If they do not get it, the measured height and the drawn height disagree, and content gets split or clipped in the wrong place. While in the paragraph drawing file, I will also fix the SVG form guard. It is meant to render the drawing only once, controlled by a flag, but it reads a property named TestQueue, and it is unclear what that is. It should read IsRendered. I still need to confirm that the SVG drawing type exposes IsRendered with that meaning, so the render-once behaviour stays as the comment describes.

A test should build a paragraph in Leading mode with known line heights and a known spacing. It should check that the measured height equals the sum of each line's height plus the spacing. It should also check that the drawn line positions step down by that same amount, and that splitting across areas breaks at the expected line. A check that Multiple and the fixed mode give the same results as before would guard against side effects. A further test should confirm that an SVG drawing is rendered into its form only once, even when it is registered more than once.